The headless host starts a session by loading whatever scene is asked for and running a single frame. A real build does not work that way. It always opens on the loading screen, and that screen's frame loads the ads and the sheet data before it moves on. Starting straight into the menu or a gameplay scene skips that setup, so sessions do not match what players see. The host should start the way a build starts. A frame that switches scenes should also leave the new scene live, not half-started. The state dump should list the buttons that can be clicked, so a driver knows what it can press.

Today `Start` registers the scenes, calls `EngineHost.LoadScene(scene)` and runs one `EngineHost.Frame(FrameTime)`. The "key" command, button clicks and pointer-down on objects each run exactly one frame afterwards. Nothing ever runs the loading scene, so whatever its frame sets up (ads, sheet data) never happens in the host. A second problem comes from clicks or keys that load a different scene, such as a main-menu button. The one frame runs the old scene, and the new scene sits there without its first frame until some later command.

I'll add a `Step` helper and use it wherever a frame follows an input. It reads `SceneManager.GetActiveScene().handle` before the frame and compares it afterwards. If the handle changed, the frame loaded another scene, so it runs one more frame for that scene. I compare handles, not names, so reloading the same scene counts as a change too. It only does one extra frame, not a loop. A scene that loads yet another scene on its first frame would need another command, which seems fine for now. `Start` then loads `Scenes.Loading` and steps. If the requested scene is something else, it loads that scene and steps again, and it doesn't load the loading scene twice. The "wait" command still goes through `EngineHost.Run`, which is unchanged.

Now that the menu really gets built and reached, other code has to handle it. `ValterController` calls `SelectValter` and moves the camera to the current valter even in a scene with no aviaries. It needs an early return when `valters` is empty, and the menu builder should set an empty array. The shop and aquarium buttons belong only to the gameplay scene. The state dump gains a "buttons:" line listing active, enabled buttons. Tests should check that starting any scene first passes through the loading scene. They should also check that a click which changes scene leaves the new scene with its first frame run, and that the button list matches.